The SendQueue class carries some needless temporaries. One is a channel options variable used only once. Another is a local that just holds a read result before returning it. A third is an access-token result that is stored but never used, which triggers an unused-variable warning. Tidy these up without changing how queuing, reading or uploading behaves.

In the constructor, SendQueue builds a BoundedChannelOptions with capacity 20 and FullMode set to Wait. It stores that in a local called options1 and passes it straight to Channel.CreateBounded. The name options1 is awkward next to the injected options parameter. Get reads from _queue.Reader.ReadAsync into workItem and immediately returns it. In SendToApi, the result of _client.GetAccessToken() goes into pravo, and that variable is probably never read again in the method. Only UploadTokenPobierz results are used inside the Parallel.ForEachAsync loop.

I'll inline the options object into the CreateBounded call and return the awaited ReadAsync directly. I'll keep the await on GetAccessToken but drop the assignment. The call probably matters for its side effect of obtaining or caching the token before uploads start, so it has to stay. I considered removing the call entirely, but I'd need to check how the client uses the token before doing that, so discarding only the value is the cautious choice.

The behaviour to pin down is that capacity 20, the Wait full mode, cancellation passed to ReadAsync, and the token call before the parallel uploads all stay the same. Existing tests around enqueueing and reading should cover this unchanged.